In DeviceSensors, the smoothing code names its interpolation weight `num`. That name says nothing about what the value is, so the read path is hard to follow. The local should get a descriptive name, and the smoothing behaviour must not change at all.

When a value has already been set, the read computes `_Q` times the elapsed game time since `_lastT`, divided by `_maxDeltaT`. It caps that result at 1 and uses it as the `t` argument when lerping each axis from `_prevValue` toward the fresh raw value. It then stores the result back into `_prevValue`. The variable is called `num`, which hides that it is a blend weight. The existing comment about capping at 1 only reads naturally once you know what is being capped. I'm renaming it to `blendFactor` throughout: where it is computed, the clamp, and all three `Mathf.Lerp` calls.

This is a pure rename of a local, so no other file or member is affected. I'm deliberately not changing the clamp to `Mathf.Clamp01` or reshaping the lerp into one vector lerp. Either would widen the change beyond readability. A negative factor, which could come from a backwards time step, still gets clamped to 0 by Mathf.Lerp, just as it does now. Existing tests of the smoothed output should pass unchanged. The useful check is that readings with short and long gaps produce identical values before and after the rename.